Points picked on a plot do not reach the analysis editor that is currently shown. The plot data raises value changes when a user picks positions, but nothing listens for them, so the editor never gets the picked values. Picked plot positions should be forwarded to the active analysis editor so users can pick values directly from the plot.

Today, when a visible command data object is created and added to VisibleCommandDataDictionary, in both of the places where that happens, the controller subscribes to SettingsChangedEvent and SignalChangedEvent only. A signal change refreshes the plots and raises OnCommandDataChanged. The value-changed event, which probably carries the positions picked on the plot, has no subscriber here, so picks are lost. I will subscribe to ValueChangedEvent at both creation sites, next to the other two subscriptions. I will also add a handler that passes the ValueChangeEventArgs on to Editor.ValueChanged. Routing the event through the controller fits the existing pattern, and the controller knows which editor is shown.

The editor may be null when no analysis editor is open, so the handler must check for that and do nothing. Other work still needs a look. Editor.ValueChanged has to exist on the editor type, and wherever the other two handlers are unsubscribed, ValueChangedEvent should be unsubscribed too, so old data objects don't keep pushing values. A test should confirm that picking a point reaches the current editor, and that picking with no editor open does not throw.